The ComptaGenerale code carries many `using` directives for namespaces it no longer uses. Examples are Lanlavik.Base, Lanlavik.Extensions, Lanlavik.Text, Lanlavik.General and Lanlavik.Common. They clutter the headers, trigger unused-import warnings and hide which assemblies each file really depends on. The wanted outcome is clean import lists that still compile with the same behaviour.

This file, which works with the poste-serveur transfer parametrages, preferences and enumerations, imports Lanlavik.Base, Lanlavik.Base.Extensions, Lanlavik.Text and Lanlavik.Extensions. Nothing in its body probably draws on them. The same pattern of dead imports runs through many files in the area, including generated entity files that import Lanlavik.Common and proxies that import Lanlavik.General or Lanlavik.ComptaGenerale. The likely cause is directives left behind after code moved between namespaces. I am only deleting directives, not changing any code. Adding aliases or suppressing the warning would keep the noise.

The risk is extension methods. Dropping Lanlavik.Base.Extensions or Lanlavik.Extensions makes any call that still resolves an extension method through those namespaces fail to compile, so I need to confirm each removal against the compiler. I keep the remaining imports, such as Lanlavik.IO, Lanlavik.Reflection and the Generic alias. Generated files may recreate the Lanlavik.Common import when they are regenerated, so the generator template still needs a look. A clean build of the solution with no new errors is the real test.